When a player's stats are recalculated, the reset step zeroes the base values and the elemental values. It leaves the rating stats and the flat "addition" stats alone. Critical hit, block, attack speed, skill cost and cooldown, attack point, lifesteal, and the max-health, attack and armor additions keep their old values and can build up across recalculations. Every stat should start from zero before equipment and other bonuses are applied again, so the shown stats are correct.

The reset routine sets ice_element, fire_element and thunder_element, along with the earlier fields, to zero. It stops there. _AddEquipStat comes right after it and probably adds each equipment bonus onto the current fields. So any rating or addition field the reset skips keeps its old value. Recomputing after an equip change or a level-up would then add the same bonus a second time. The smallest fix that matches the existing pattern is to zero each of those fields explicitly in the same routine: the rating stats (critical hit chance and damage, block chance and damage, attack speed, skill cost rate, skill cool speed, attack point, attack restore health) and the addition stats (maxhealth, attack and armor points, plus the four rating additions).

I still need to check that this list matches every field the add-stat methods write to. A field missed here would bring the bug back. A test should recompute stats more than once with the same equipment and confirm that each of these fields comes out the same each time instead of growing.